The input-handling code in the stage base script and in the plain player base script has a misspelled field, mouseBeingTragged, for the flag that tracks whether the mouse is dragging the ball or the aiming guide. Other spots in the project have similar slips: VideoReadey, StageRewardCountDefalt, tempPlayerPrefebRef, ballVelociryVector, and an unclear loop variable axz. These names make the code harder to search and read, and they look like mistakes to anyone maintaining it. The aim is to spell these names correctly while leaving drag, aiming, velocity, reward and scoring behaviour exactly as it is today.

In this script the private boolean mouseBeingTragged is cleared at startup. It is set to true when a click begins. It is cleared on release, after the release checks have used the clicked state. While it is true, two guards gate the per-frame dragging: one for the ball (IsMouseClickedOnBall) and one for the guide (IsMouseClickedOnGuid). The misspelling does not affect behaviour. It only hurts readability and makes a search for "drag" miss this field, even though the comment next to it already says "dragged".

The field is private, so renaming it to mouseBeingDragged only touches the declaration, the startup clear, the set, the clear and the two conditions in this file. I am not adding a new flag or restructuring the release logic, because the point is a pure rename. I leave the == true comparisons and the mixed tab and space indentation as they are, so the change stays small and easy to review. PlayerOperation_BaseScript has its own copy of the same field, and I rename it there the same way, along with its ballVelociryVector local.

The other misspellings reach across files. VideoReadey is public on MainManager, and StageGameControllerScript calls it, so the caller has to change together with the definition. Other callers probably exist and still need a search before I rename it. StageRewardCountDefalt, tempPlayerPrefebRef and the axz loop variables are local to their files. Inspector serialization is not a concern for the renamed field, which is private. tempPlayerPrefebRef is private too, so no saved scene data depends on its name. A test does not need new logic. It should confirm that the project compiles, that dragging the ball and the guide still moves them, that releasing applies the same velocity, and that the reward button still shows under the same conditions.